A time-control parameter's value setter mishandles two inputs. Assigning null clears the stored value but keeps the old type tag, so the parameter no longer reads back as null. Assigning an enum is stored as a plain integer, so it loses its enum type. Both values should round-trip correctly.

The setter switches on Convert.GetTypeCode(value) and sets the tag to match the runtime value. Null gives TypeCode.Empty, and that branch only calls ResetValues, leaving _type untouched. As a result, the getter probably still dispatches on the stale tag and returns whatever zeroed slot that tag points at, not null. Setting _type to ParameterType.Default after the reset should make it read back as null, though I still need to confirm the getter maps Default to null. An enum is the other case. Convert.GetTypeCode returns its underlying integer code, so it falls into an integer branch and is tagged Int.

I want the Object branch to handle enums, since it already stores Enum values. Rather than special-casing each integer branch, I route them there by checking value is System.Enum before the switch. I also update the comments, because the old note saying the tag is left unchanged on null is no longer true. A test should assign an enum and get the same enum type back, then assign null and get null.